Nothing checks the Motion Manager end to end after a drive is set up through the main window. When the actuator stroke is the last entry that completes the setup, Enable, Home and a Move to a requested position must still reach the drive. I want a regression test that guards this. The Mode Setup and Indexer tests also need to pass their move type as Absolute.

Right now the stroke handler in the actuator code calls UpdateSafetySettings. It then sets MotionManager.MotionManagerControlAllowed to isConfigured_tabPageActuator() && isConfigured_tabPageMotor() before calling updateActuatorFenlenexControlStates. The comment says stroke is often the last entry that completes the actuator, so the gate is recomputed there just as it is for the actuator's other choices. Keeping that special case in one handler is fragile. I am taking the recomputation out of the stroke path and relying on a shared place that decides when motion control is allowed. I still need to confirm that this shared path runs when the stroke changes. If it does not, the Motion Manager stays locked even though the setup is complete.

The new test follows the real user sequence. It allows the ACS/TMI version mismatch, connects over RS232 on the Tty port, picks the ERD 06 actuator and sets inch units. The stroke of 4 comes last, and the motor follows the actuator's option. It then opens the Motion Manager, clicks Enable and Home, sets RequestedPosition to 2, clicks Move, and asserts that ACSCommAPI.Instance.CurrentPosition() equals RequestedPosition.SystemValue. This checks the unit conversion as well as the gating. The finally block disconnects so the port is free for later tests. Separately, the Mode Setup and Indexer tests that pass PTP or PERFORM_POSITION_MOVE to OpenModeSetup need to pass ACSCommAPI.MoveType.Absolute instead.